The analytics blocks that report level start, level fail and level complete use meaningless local names. The level label is held in a variable called `b` and the event parameters in one called `dictionary`, and this is repeated three times in the mission flow code. Someone reading or extending these reports cannot tell at a glance what each value is. I want these locals to have descriptive names that say what they hold. The data sent to analytics, the keys and the call order must stay exactly the same, so existing dashboards keep working.

There are three analytics reports in this class. One runs in the setup path, right after `_adUsedToRevive` and `_levelStartTime` are reset. One runs in the failure path and one in the completion path. Each builds a string from the active environment's name, " : ", and the active level's name, and stores it in `b`. Each reads `activeLevel` and fills a `Dictionary<string, object>` called `dictionary`. The start event gets environment ID, level ID and the two equipped weapon names. Fail and complete add total kills, the three objective statuses and the time spent since `_levelStartTime`. The values then go to `AnalyticsEvent.LevelStart`, `LevelFail` or `LevelComplete`.

Nothing here is behaviourally wrong. The problem is readability. `b` says nothing about the value, and `dictionary` only names the type. Anyone adding a field or checking what an event carries has to trace each local back to where it is built. The sibling change in the environment selection code has the same motive: renaming `pos` to `direction` and `timer1`/`timer2` to `panelTimer`/`titleBarTimer`. I want the two files to follow the same approach.

I rename `b` to `levelName` and `dictionary` to `eventData` in all three places. `activeLevel` is already clear, so it stays. I could pull the repeated block into a helper that builds the shared keys and takes the event kind as a parameter. The three blocks are nearly identical and clearly invite that. I am not doing it now. A helper would change structure as well as names, and it would have to handle the start event carrying weapon fields while fail and complete carry kills, objectives and time. Keeping this a pure rename means it can be reviewed line for line against the old code with no risk to event payloads. The extraction can come later as its own step.

The edge cases are all about not changing meaning by accident. Each block is its own method scope, so reusing `levelName` and `eventData` in all three does not collide. I need to check that neither name already exists as a field or a local elsewhere in those methods, because a local with the same name as a field would quietly hide the field. Key strings such as "Weapon used slot1", "Objective 1 Completed" and "Time Spent" must stay byte for byte the same, since analytics groups data by them. Insertion order and argument order to the `AnalyticsEvent` calls also stay the same. The start event still reads `weapons[WeaponSlots.slot1EquipedWeaponId]` and the slot2 id. Fail and complete still compute `Time.time - _levelStartTime` at the moment they fire. The fail block still comes before `event_AfterMissionComplete.Invoke(false)`.

Nothing outside these locals should need changing, because they never leave their methods. I will still look through the file for other uses of `b` or `dictionary` that I might be missing. If another analytics call uses the same pattern, it should get the same names so the file reads consistently.

A behaviour test would pin down that each of the three events sends the same name string, level index and parameter set as before. That means the same keys, the same value types, and the same values for a known environment, level, weapon loadout, kill count and objective state. The main check is a compile, since a rename that misses one reference fails to build. Then I would do a quick play of start, fail and complete, and confirm the analytics validator still shows the expected events.